In the template checkpoint event handlers, a cancelled add, update or delete leaves the form's COM reference held. On success, the matching After handler releases the form. When the Before handler cancels the operation, though, that After handler probably never runs. This happens when an exception is thrown, or when CanDelete refuses the delete. In those cases the form object stays referenced. The form should be released whenever the operation is cancelled, the same way it is on the success path, so that COM references do not build up.

Each Before handler stores businessObjectInfo.CurrentForm in TemporaryForm and freezes it. In the add and update handlers, the catch block unfreezes the form and calls SetBubbleEvent(false, message) to cancel, and the form stays frozen on success until the After handler runs. The delete handler unfreezes in a finally block in every case. Its comments say the form is released only in OnFormDataDeleteAfter. The comments also say the After handler may not run once the add is cancelled. So whenever SetBubbleEvent(false, ...) fires, nothing releases the COM reference.

For add and update the fix is simple. Every cancel comes from the catch block, so I release TemporaryForm there with Memory.ReleaseComObject, right after Freeze(false) and before SetBubbleEvent. Delete is harder because the finally block runs on both success and cancel. An unconditional release there would free the form before OnFormDataDeleteAfter uses it. So I track a local cancelled flag. I set it where CanDelete returns false and in the catch block, and in finally I release only when it is true. I still unfreeze first so the form is never released while frozen. I update the comments so they describe the new ownership rule.

Several template checkpoint variants of this handler class follow the same pattern, and they all need the same treatment. Some call Memory directly and others use the fully qualified CylaLia.Core.DI.Tools.Memory. A test should cover three cases. A throwing LoadFromForm or CanDelete releases the form exactly once. A refused delete also releases it exactly once. A successful delete does not release it in the Before handler, which leaves that to OnFormDataDeleteAfter. I should check that the After handlers never run after a cancel, or a double release is possible.